After a long frame, newly spawned bits in the bit stream start at the wrong point along their path, so spacing goes uneven or bits jump ahead. New bits also ignore the stream's current fade alpha and appear at full opacity. Both should stay consistent.

When `timer` reaches `timeBetweenSpawn`, the code subtracts one interval and stores the leftover in the new `GameObjectAndFloat` as raw seconds. If a frame runs longer than several intervals, the leftover can still exceed an interval. The stored value is probably read elsewhere as a fraction of the flight, given the name `fullMovementTime`, so seconds are the wrong unit. I need to confirm that against the loop that moves the quads. I'll use `timer %= timeBetweenSpawn` to keep the leftover under one interval, then divide by `fullMovementTime` to get a fraction. I'm not looping to spawn several quads per frame because `ShouldSpawnMoreBits` and the pool make one spawn per frame simpler. I'll also check that `fullMovementTime` can never be zero.

Reading `renderer.material` gives a per-instance copy, so I set the tint after assigning the chosen material. That way the shared asset keeps its colour and only the new bit picks up `alpha`. The tint helpers probably need adding or checking elsewhere. A test should run a frame of 2.5 intervals and check two things: the new quad's progress equals half an interval divided by `fullMovementTime`, and its tint alpha equals the current `alpha`.